In the routines that read and write a module's configuration bits, the local variable names don't match what they hold. The software watchdog value is called `dt`. The filter fast-mode flag is called `FastRev`. The Modbus byte-order result is called `cbrr`. The 7024/7024R slew rate is called `pulseWidth`. There is also an unused `slewRate` declaration. Anyone tracing how the `ffBit` array is filled, or how the slew rate is written back, has to work out each meaning from the protocol call. I want these locals to say what they hold, with no change in behaviour.

Today `GetConfig` declares `dt` and passes it by reference to `AIProtocol.GetSoftWDT`. It then casts that value into `ffBit[4]`. Just before the analog-input branch it declares `FastRev` and `need50Hz`, and inside that branch it fills them through `Protocol.GetModuleFF`. `FastRev` ends up in `ffBit[7]`. For Modbus engineer modules, `cbrr` receives the result of `Protocol.GetModbusDataFormat`. Zero there means big endian and selects the `ffBit[0]`/`ffBit[1]` pattern. For the 7024 and 7024R, a local called `pulseWidth` receives the value from `Protocol.GetModuleSlewRate` and is split into `ffBit[2..5]` through `toBinary`. The setter rebuilds `pulseWidth` from those same four bits and sends it to `SetModuleSlewRate`.

The trouble is purely readability. Every value is named after something other than what it is. A byte holding a slew rate is called a pulse width. A watchdog state is called `dt`. `cbrr` is an unclear abbreviation for what the endian comment shows is a byte-order code. Meanwhile a `slewRate` byte is already declared near the top of the fast-mode block, but nothing uses it. That is doubly misleading, because the slew rate really lives in `pulseWidth` further down.

I'll rename `dt` to `wdtEnable`, `FastRev` to `fastMode`, `cbrr` to `byteOrder` and `pulseWidth` to `slewRate`. I'll also delete the unused outer `slewRate`. Removing it is not optional once the 7024 locals take that name. C# rejects a local in a nested block that shares a name with a local in an enclosing scope that is still in scope. The 7024 branch sits in the same block as that outer declaration, so leaving it would stop the file compiling.

I'm keeping this a rename and not restructuring, for example by pulling the `ffBit` packing into helpers. Names cost nothing and carry no risk. The bit positions, the `toBinary` width of 4 and the `i - 2` offsets all stay exactly as they are. I'm not changing the protocol method signatures either. The argument names just follow the calls.

On edge cases: every renamed variable is a local, so no field, property or caller sees the new names. The setter's slew-rate loop keeps the same arithmetic: it still sums `ffBit[i] << (i - 2)` for `i` from 2 to 5. The `SetModuleSlewRate` call still gets the same byte. The debug label there, "SetFilterFastMode", looks mismatched with the slew-rate call. It is a runtime string, though, so I'll leave it alone to keep the change behaviour-free. Before finishing, I still need to check that nothing else in `GetConfig` or the setter uses `dt`, `cbrr` or `FastRev` outside the spots I'm touching. A leftover reference would fail to compile, so the build will catch it anyway.

No new test is strictly needed, because behaviour is unchanged. Any existing coverage should still pin down the same things. For a 7024, the slew-rate byte must round-trip through `ffBit[2..5]`. A byte-order result of 0 must set `ffBit[1]` to 1, and any other value must clear it. `need50Hz` and the fast-mode flag must land in `ffBit[5]` and `ffBit[7]`. The watchdog value must land in `ffBit[4]`. The main check is that the project still compiles cleanly.